The platform spawner's naming is misleading. A static field called MainCamera actually holds the player's transform, taken from gameEventsManager.playerTransform. It is what the spawner measures against when it decides whether the frontmost platform has been passed. There is also a misspelled local, "specialPoitProbabilityCheck". A local named "ability" actually refers to the spawned special-point pickup. Anyone reading or extending this code is likely to assume the spawner tracks the camera, or that the pickup is an ability. I want the names to say what the values really are, with behaviour left exactly as it is.

In Start, the spawner assigns gameEventsManager.playerTransform to a static Transform named MainCamera. The distance check uses that field by subtracting MainCamera.position.z from the far z edge of AllPlatforms[0]. When the result is zero or less, the platform has been passed. So the field is the player, not the camera, and the name has probably drifted from an earlier setup. I'm renaming it PlayerTransform. I'm keeping it static and keeping it declared alongside PlatformsContainer, so its storage and lifetime don't change.

The field is public static, which means other scripts could reference PlatformSpawner.MainCamera. Before renaming, I need to search the project for that name. Any use elsewhere breaks the build, which is a loud failure and not a silent one, but I would still rather catch it up front. If I find references, they are renamed in the same way. The other two renames carry no such risk because they are method locals. specialPoitProbabilityCheck is a plain typo. The Random.Range(0, specialPointProbability + 1) call and the == 0 comparison stay as they are, so the one-in-sixteen chance with the default of 15 still holds. In SpawnSpecialPoint, "ability" becomes specialPointTransform, matching the "SpecialPoint" resource it comes from. The quadrant test (greater than 2 and less than 7) and the 0.6 offset along platform.up are untouched.

I chose renaming over adding comments, because comments next to wrong names still leave every call site misleading. Since nothing observable changes, there is no real behaviour to pin down in a new test. What matters is that the project compiles. A quick play session should confirm that platforms still recycle when the player passes them and that special points still appear on the correct side of each platform.